A client program that has the AtlasSrvExport assembly sitting beside it, or loaded into it, is currently treated as the server process. It then behaves like the server when it should not. Only the real server host should count as the server. Any other program with that assembly stays a client.

ATProcessInfo decides whether it runs in the server in one of two ways. It checks whether any loaded assembly is named AtlasSrvExport, ignoring case. Failing that, it checks whether an AtlasSrvExport.dll file exists in the AppDomain base directory. Both are signs that the assembly is present, not that the process is the server. Clients can ship or load that DLL, so they get misclassified. A better sign is that the server host's loader has actually been set up. The plan is to look up CALBEREL.Atlas.Loader.ATLoaderServices in atlassrvexport by name with Type.GetType and read its static ConfigFilePath property. The check returns true only when the type exists and that value is non-null.

Resolving the type by name avoids a compile-time dependency on the loader. If the assembly is absent, Type.GetType returns null. If the property is missing, the null-conditional guards it. The existing catch remains in place to handle any exception. Type.GetType may load the assembly as a side effect, which is probably acceptable. Whether the loader sets ConfigFilePath before this check first runs still needs a look. Tests should pin down three cases: the assembly is present but ConfigFilePath is null, which is a client; ConfigFilePath is set, which is the server; the assembly is missing, which is not the server.